The grid's block sprite field is named `blockDigit`, and its setter is `SetBlockDigit`. It holds the texture for every normal block, not a digit, so the name misleads anyone reading the render code or choosing a block texture. Rename both so they say what they hold, with no change in behaviour.

In the grid class, `blockDigit` is a `SpriteHelper` built from a texture name by `SetBlockDigit`; the constructor passes "Block". Every caller uses it to draw a tinted block cell. The grid's own draw path uses it for non-attack cells with `BlockColor[(int)type]`. Another renderer uses it for cells one pixel smaller than their slot. This file's preview loop uses it for cells where `shape[x-1, y-1]` is non-zero. Nothing about it is a digit, so the name is simply wrong. I rename the field to `blockSprite` and the setter to `SetBlockTexture`. I choose that over adding an alias, which would leave two names for one thing.

This is a pure rename. Every reference has to move together or the build breaks: the field, the setter, the constructor call and the three render sites. Other callers of `SetBlockDigit` elsewhere in the project still need a search. A build plus an unchanged visual check of the grid and the next-block preview is enough verification.